The results tree plugin no longer builds against the updated shared plotting and metadata libraries. Column-visibility values, plot flags and panel-side values have been renamed. The profile-plot message now carries the column's display name, format, description and percent-colour setting itself, instead of the plot data. The stiffener profile-plot table must compile again and keep reporting hidden columns and plotting values correctly.

Today the stiffener profile-plot table sets `_hasHiddenColumns` by checking whether any column's visibility is `ColumnVisibilityEnum.VisibleInRuleResults`. `GetProfilePlotDataFor` builds a `StiffenerProfilePlotData` from a stiffener-to-value dictionary, where missing keys default to 0. It also passes that data the display name, format, description and `usePercentColors`. The libraries have moved on. The visibility enum now uses `Visible` and `Hidden` in place of the old members. The plot data takes only the dictionary, and the display metadata belongs on `ProfilePlotDataChanged`. I map the hidden check to `Hidden`, since that is the value the plot table builder now assigns to non-default columns. The comment above it still speaks of "visible only in rule results" and probably needs a look.

For the message, I move the four trailing arguments to the outer constructor and keep the dictionary and key trimming exactly as they are. I do not build a wrapper that keeps the old call shape, because the relative-displacement table and the status plot need the same renames anyway. Those are `Side2` to `BackSide`, `UseInStatusPlot` to `Status`, and `TheOneAndOnly` to `Visible`. Tests should pin two things. First, `HasHiddenColumns` is true only when some column is `Hidden`. Second, the emitted message carries the column's display name and format, with 0 for stiffeners lacking the key.